The AssociatedDocumentID reference-list field is registered against the "Document" business object, yet it is meant to display RevisionDescription. The picker and the display text should come from revisions, so that users pick an associated revision and see its description consistently.

The field registration builds a BusinessObjectReferenceListFieldDescriptor for "AssociatedDocumentID" with the "Document" object type and FieldDataSubType.IDReferenceListIdentifier, while setting DisplayFieldName to "RevisionDescription". The display name points to revisions but the referenced type is Document. That mismatch probably means the list is filled with document IDs while the label expects a revision description. The result is either a wrong or blank description, or selections that resolve to the wrong entity. Changing the referenced object to "Revision" makes the type agree with the display field. I am not renaming the display field to a document description, because the stored ID is meant to identify a revision.

The field name, the subtype and DisplayFieldName stay as they are. I still need to check that a "Revision" business object is registered under exactly that name, and that whatever fills RevisionDescription joins on a revision ID and not a document ID. Existing data may hold document IDs and probably needs a look. A test should confirm that the descriptor's referenced type is "Revision" and that a chosen revision shows its description.